In the rate shop controller, every action stores the service result in a local variable named `money`. That includes add, update, list, get by ID, delete by ID and delete method. None of these results has anything to do with money. They are rate shop responses, lists of rate shops and bulk delete responses. The misleading name makes the actions harder to read and review, and it invites confusion in a shipping codebase where rates and charges are real concepts. The remember-weight controller has the same naming. The wanted outcome is local names that describe what they hold. Behaviour and API responses must not change.

Each action in this controller follows the same pattern. It calls a method on `RateShop`: `AddRateShop`, `UpdateRateShop`, `GetRateShopList`, `GetRateShopByID`, `DeleteRateShopByID` or `DeleteRateShopMethod`. It assigns the awaited result to a local called `money`. Where the result type has a `Success` flag, it returns `UnprocessableEntity(money)` on failure and `Ok(money)` otherwise. The list and get-by-ID actions just return `Ok(money)`. The types involved are `WelnorexRateShopResponse`, `List<SelectWelnorexRateShop>`, `GetRateShopResponse` and `BulkDeleteResponse`, and none of them is a monetary value. The name was probably copied from another controller where it once made sense, and it stuck.

I'll rename the local to `response` everywhere in this controller. That is the most neutral name that fits every action. I considered naming each one after its type, such as `rateShops` for the list or `deleteResult` for the deletes. That would give six different names for one repeated pattern and make the actions harder to compare side by side. A single consistent name keeps the shape uniform. I'm also applying the same rename in the remember-weight controller. Its add, get-by-ID and update actions use `money` the same way with `RememberWeightResponse`, and leaving it there would keep the inconsistency alive.

This is purely a rename of method-local variables, so the compiled behaviour is the same. The status codes, the objects serialized into the bodies, the `BadRequest` paths for model state errors and the catch blocks are all untouched. The things I need to watch are that no action already declares a `response` local or parameter, which would cause a clash, and that I don't miss an occurrence inside any condition. A leftover `money` would simply fail to compile, so the compiler covers that. Other controllers in the project may carry the same habit and still need a look, but I'm keeping this change to these two files.

No new test logic is needed, because nothing observable changes. Existing controller tests, if any, should still pass unchanged. The useful assertions remain that a failed `Success` yields a 422 with the same body, and a successful result yields 200 with that body. For list and get-by-ID, the result should come back as-is in `Ok`.